When the app hits an error, the message box it shows contains only the stack trace, and the error email and the collected error messages likewise omit what actually went wrong. Users see a wall of method names with no explanation, and anyone reading the error reports has to guess the cause. The exception's own message should appear in the dialog for all three error-display helpers, in the stored error messages, and in the error email, so problems can be understood and diagnosed.

Right now the three MessageBoxError overloads pass only ex.StackTrace to XtraMessageBox.Show. The title overload follows the caller's title with a newline. SendErrorEmail records ex.StackTrace through AddErrorMsg, but only when it is not null or empty. The mail body it builds contains Source, StackTrace and the InnerException's ToString, but not ex.Message. The message text is the most useful part of an exception, and it is missing everywhere. An exception that was never thrown also has a null StackTrace, so the dialog for it would show nothing useful at all.

I'll put ex.Message in front of the stack trace in each dialog, joined with "\n". The title overload becomes title, message, then trace. I considered using ex.ToString() instead, since it already combines type, message, trace and inner exceptions. But it would change the dialog much more, and the email already treats the inner exception separately, so prepending Message keeps the output close to what users see today. In SendErrorEmail I'll call AddErrorMsg(ex.Message) unconditionally before the stack-trace check. Message is effectively never empty for framework exceptions, but I should still check how AddErrorMsg handles an empty string. The email body gets a "Message\n:" section ahead of Source, following the existing awkward "label\n:" style so the layout stays consistent.

Nothing else needs changing, because all callers go through these helpers. A test, or a manual check if the dialogs are hard to drive, should confirm that an exception built with a known message shows that text in the dialog and reaches AddErrorMsg even when its StackTrace is null. It should also confirm that the mail body contains the message before Source.